The Valvilia package builder tags eDesign rule assemblies and module description files with artifact type names that do not line up with the ones the installation item handler factory switches on. Those items need artifact types that the factory routes to the eDesign handler. Otherwise eDesign content in a package cannot be installed consistently with other artifacts.

In this extension, each .dll found gets an InstallationItem with ArtifactType set to RuleAssemblyArtifact. Each module description file gets ModuleDescriptionArtifact. The handler factory, once aligned, has cases for DeviceDescription, Firmware, Library, OnlineHelpFile and so on. Both eDesign kinds map to EdesignItemHandler through EdesignRuleAssembly and EdesignModuleDescription. Its default case throws NotImplementedException. So the names used here have to be the factory's names. The sibling extensions move the same way: LibraryArtifact becomes Library, DeviceDescriptionArtifact becomes DeviceDescription, FileArtifact becomes Firmware, and OnlineHelpArtifact becomes OnlineHelpFile. I map the .dll items to EdesignRuleAssembly and the moduledesc items to EdesignModuleDescription. I keep them as two distinct values rather than folding them into one, so the handler or later code can still tell the two apart.

The ArtifactType enum in Installer.Manifest.ValviliaPackage probably needs these members defined or renamed. It still needs a look, along with any XML serialization names for it. A test should build a package from a folder holding a rule .dll and a moduledesc file. It should then assert that the items carry these types and that the factory returns EdesignItemHandler for both.